The view controller that builds the speed-keys panel has some hard-to-read code. The two fields holding the settings for the "Development Key 0" and "Development Key 1" rows have unclear names (settingscol70, settingscol73) that say nothing about what they hold. The code also has a redundant comparison against true and a cast that is not needed. The related HUD code has similar problems: a redundant cast and parentheses, and a vaguely named screen variable. I want this cleaned up so the code reads plainly, with no change in behaviour.

In this controller, two string fields back the development-key rows. They are passed as the third argument when the "cascade1Mode" and "cascade2Mode" SpeedKeysUIRow instances are built. The comment above the fields already says they are the settings shown by the two development-key rows, but the names settingscol70 and settingscol73 do not reflect that. Renaming them to devKey0Setting and devKey1Setting matches the row labels "Development Key 0" and "Development Key 1". Both fields are private, so I expect their only references to be the constructor calls. I still need to search the rest of the class, including partial or designer files, in case other code reads or assigns them.

Two other small fixes belong here. The setter that toggles btnLoadDefaultKeys.Hidden compares value == true; on a bool that is just value. The event subscription casts RevealPanelsCheckBoxView to SpeedKeysUIRow before taking CheckBoxEnableSpeedKeyRow. The cast suggests the variable already has that type, so the member can be accessed directly. I need to confirm the variable's declared type, because if it were wider, dropping the cast would not compile.

The companion changes follow the same idea. In the HUD fade code, the explicit nfloat cast and the extra parentheses go away, which only works if HUDFadeOutRate and _fadeMultiplier already produce an nfloat. In the screen-positioning code, screen2 is renamed to pointerScreen, since it is the screen containing the pointer location. None of this should change behaviour. What needs checking is that the project compiles and that both development-key rows still show their settings. The Load Default Keys button should still hide and show with the property, and the reveal-panels checkbox should still respond to EditChangeValuesActivated.